The overload of GetActivityInfo that takes an AmlParam and an out flag always sets the flag to true. Callers therefore cannot tell an unknown tag apart from a known action whose named activity doesn't exist. The flag should be true only when some action's tag matches, even if none of that action's activities do. It should be false for unrecognised tags, so that each case can be reported correctly.

At present GetActivityInfo(AmlParam, out bool FoundAction) hard-codes FoundAction to true and delegates to the plain overload. That overload forwards to the internal GetActivityInfo(actionName, activityName). The internal method is where tag matching happens. Amelse, case and break are mapped onto their owning action first, then it walks the actions comparing actionInfo.Tag case-insensitively. Only there is it known whether an action matched, so the out parameter belongs on the internal method. I'll add out bool FoundAction to it, initialise it to false on entry, and set it true inside the branch where the tag comparison succeeds. That happens before the activity name is resolved, so a matched action with an unknown ACTIVITY still reports true while returning null.

The out-flag overload then calls the internal method directly with ActionTag and ActivityId. The plain overload discards the flag with out _. Any other callers of the internal method need updating for the new signature and still need a look. Tests should pin down three cases. AMELSE, which is mapped to its owning action, should report found. An unknown tag should return null with the flag false. AMIF with a bogus activity should return null with the flag true.